Bounce emitters choose each hop's next target from around the caster rather than from around the point the hop starts at. When the bounce starts far from the caster, it picks enemies near the caster and ignores the ones within bounce range of the current position. This breaks chain-lightning style abilities. A hop should look for its next target inside the bounce range around where that hop begins. A regression test should cover this.

In the bounce emitter's target lookup, the search is built with SightAgent.Agent(input.host). That means the sight query is centred on the caster, even though the method already has a `center` for where the hop starts. After the search, the list drops the entity being bounced from (the preset target on the first hop, otherwise the current target) and the host. So the exclusions are fine; only the search origin is wrong. The fix is to run the search with a SightAgent whose pos is `center`. I won't try to patch the results afterwards by filtering on distance, because the caster-centred query would already have missed the enemies near the hop.

For the test, I'll put a fresh AOI_QTree on SceneCenter.aoi and restore the old one at the end. I'll spawn an allied host at the origin, one enemy at (2,0,0) that is near the caster, and another at (20,0,0). The runner's targetPos is (19,0,0), with startMode Target, a bounce range of 3, and a maximum of one bounce. With a caster-centred search the near enemy at (2,0,0) would probably be picked. With a hop-centred search only the enemy at (20,0,0) is within range. To see which bullet gets created, I'll subclass FxFireRunner, override CreateBullet to record the last bullet, and assert that its target is the far NPC. Afterwards I'll dispose the bullet and the entities.